The settings job tests still carry a screenshot hook that was only useful while building them. When a certain environment variable is set, the tests pause and shell out to an external screen-capture program at many points. This ties the suite to a tool that may not be installed and adds delays, and the shots are not used. It should go. Separately, the registration menu test can leave the external registration window running if it fails partway through, and that stray process can disturb later tests. Cleanup should always end it.

Right now SettingsJobTests has a private shared helper, Snap, which reads the ZN_SNAP environment variable. If the variable is empty it returns at once. Otherwise it pumps messages twice around a 300 ms sleep and runs "import -window root" to write a PNG named after the step. Calls to it are spread through nearly every test: the login dialog, AddUser and ManageUsers, the options security, refresh and tabs pages, ExclusiveUse, the manufacturer dropdowns, MyInfo, NetworkPath, the network connection message, the registration window, About, and each per-role login. None of these calls feeds an assertion. They are a debugging aid left in the suite.

I want to remove the helper and every call site, not keep it behind the variable. Even unset, the calls clutter dialog callbacks whose order matters. When the variable is set, the extra DoEvents calls change message-loop timing inside Later callbacks and ModalWatcher handlers, so a screenshot run can behave differently from a normal run. Using "import" also assumes a particular desktop tool is on the path. Leaving the helper in place with no callers would just be dead code, so it goes too. After the cleanup I still need to check whether anything else in the file used Path, Process or Threading only for Snap, in case an import becomes unused. The Imports lines are mostly not in the hunks, so that still needs a look.

The second problem is in the registration test. It clicks RegisterThisProductToolStripMenuItem, waits up to 30000 ms for a window titled "ZalvoNiaTool", presses Escape, and asserts that form._RegistrationProcess exits within 30000 ms. If FindWindow returns nothing, the NotEqual assertion throws before Escape is sent. If the key press is missed, WaitForExit times out and the assertion fails. Either way the Finally block restores the moved tool file and calls Finish(form), but the child process stays alive. An orphaned tool window on the desktop can confuse later window lookups or hold the tool file, which the test itself moves aside to ".away" and back.

So in the Finally block, before Finish(form), I kill _RegistrationProcess when it is not Nothing and has not exited. The null check covers the part of the test that moves the tool away on purpose and expects the "Registration app not found" message. In that case the process may never have started, though whether the field is Nothing or holds an old Process object depends on the main form, which I should confirm. The HasExited check stops me from killing a process that ended normally, which is the usual path. I put the kill after the file is restored. Order hardly matters there, but it must run before Finish so the form is torn down with no child still attached. I considered killing by window title instead, but the form already keeps the Process object, so that handle is the precise one to use.

There is an edge case: HasExited can throw if the process object was never tied to a real process. If the field can hold an unstarted Process, the guard might need to become more defensive. For tests, the existing ones still cover the behaviour. What I want to pin down is that the suite runs the same with or without ZN_SNAP set, and that after the registration test, pass or fail, no tool process remains. Running that test with the window lookup forced to fail would show the cleanup path working.